When a user types a date over the existing date in the cari fiş date box, for example after clicking at the left edge of the masked field, the saved voucher may not carry that date. It should. The date typed into the box must be stored both on the voucher header and on its movement lines, because a wrong posting date puts entries into the wrong period.

The save test for cari fiş currently sets only the account and the lines. It never touches txtcarfistar, so the form's default date is what gets saved, and the date path goes unchecked. A user who focuses the masked date box and types "11.12.2026" over the existing text depends on the mask taking each character in place. The text the form later reads and converts must come out as 11 December 2026. I suspect either the mask handling or the conversion on save does not do this reliably when typing overwrites rather than starting on an empty field. Part of the fix probably lies in the form or its mask setup, which I still need to look at.

In the test I focus the box and type through the existing Yaz helper, the way a user would, instead of assigning Text directly. Assigning directly would skip the mask path that matters here. After saving, I read CARFISTAR from CARFIS and MIN(CARHARTAR) from CARHAR for the new RefNo. I format both as yyyy-MM-dd and join them, so one assertion checks both the header and the lines. The value 11.12.2026 also pins the day-before-month order, because swapping day and month would give a different valid date.